The ROS version models are not usable yet. Reading ModelType on ROSVersion, ROSVersion.ROS or ROSVersion.ROS2 should give each class its own registered model type, filled in once on first access, but the variant classes have no registration of their own. The load-state checks also still use the old state names, which no longer match the renamed load states the other model classes now use. The ROS and ROS2 variants should each have their own interface deriving from IROSVersion, so code can refer to a specific variant. ROS version selection depends on all of this.

Each of the three classes, ROSVersion and its nested ROS and ROS2, keeps a private static _isRegistered flag and a private static _modelType. Each has a ModelType getter that calls registerModel() and then runs _initModel when the type's LoadState is still Unloaded. None of the three defines registerModel itself. In the nested classes the call probably resolves to an inherited or enclosing member. That would register the wrong class, or leave the nested class's own _modelType null, so the LoadState check fails with a null reference. The _isRegistered flags are declared but never set.

I will give each class its own `internal static new void registerModel()`, in the same form the signal outputs and the new publisher models use. It returns early if _isRegistered is already set. Otherwise it sets the flag and stores the result of _BrickModule.Instance.RegisterCompiledType in _modelType. For ROSVersion the group and name are both "ROSVersion". The ROS and ROS2 classes use group "ROSVersion" with their own names, their own typeof, ModelPath and _initModel, and isDefault: false, so the base class stays the default choice in that group. I use `new` to hide any inherited registerModel on purpose, so each class's ModelType registers its own type rather than its parent's.

The load states are being renamed across the project. Unloaded becomes Uninitialized, FirstPass becomes Loading and SecondPass becomes Loaded. The three ModelType getters here must test for Uninitialized, and the comment on ROSVersion.ModelType changes with it. Inside _initModel the Loading state is what stops a nested ModelType read, for example through the Origin lookup of a variant, from starting a second fill. I still need to check that the _initModel bodies in this file set Loading and Loaded rather than FirstPass and SecondPass. Other model classes are being updated the same way.

I also add IROS and IROS2 next to IROSVersion. For now they are empty interfaces deriving from it, so each variant has a type to refer to. Whether ROS and ROS2 should implement them, and how that fits with any interface the generated model code expects, still needs a look.

Tests should check the following. ROSVersion.ModelType, ROSVersion.ROS.ModelType and ROSVersion.ROS2.ModelType are each non-null and distinct from one another. After first access each is no longer Uninitialized. A second access returns the same instance without running _initModel again. Reading a variant's ModelType before the base ModelType still works, and the base ends up registered as the group's default.